When a scan has no ring marks, the forward perspective video stops short of the end mileage: the stretch left before the end, shorter than one frame step, is never read. A second export made straight after the first also does not match the first, and a ZF scan whose mileage decreases along the lines gives a different video from the same scan recorded increasing. Each export should cover the whole tunnel and come out identical, whichever way it was scanned.

The forward video export builds readTagList from the interpolated tags between the start and end mileage, then walks it, reading slices between consecutive tags. Without rings the tags fall at fixed steps, so a remainder shorter than FrameSpeed before endMileage never gets a tag and is skipped. I want to add one interpolated tag at endMileage, but only when every tag sits at least FrameSpeed short of the end, so I don't duplicate an end that is already covered. For decreasing mileage the list runs the other way, so that tag goes at the front, not the back. Separately, ProcessSliceQueue survives between calls. That is probably why a second back-to-back export differs from the first, so I'll clear it right before the loop.

For ZF scans with decreasing mileage, GetUniformSlices takes tagStart and tagEnd in list order. When the start tag has the larger mileage, the line range and interpolation are presumably reversed. Rather than patching every caller, I'll have GetUniformSlices swap the tags so it always runs from smaller to larger mileage, and I'll document that this holds regardless of scan direction.

The test scans a synthetic tunnel with no rings and a first joint at 0.5 m. It exports twice, then rewrites the tag mileages as 10 minus the mileage and exports as a ZF decreasing scan. I'll assert a frame count in a plausible range, the same count in all three videos, and first-frame colours within a small tolerance. That pins down the end coverage, the queue reset and direction independence together.